Two presenter tests each reach into the private internals of Grid by reflection to get the drawn grid control and its column widths. They do this with duplicated code. Tests that check shown grids should share one way to get these, so the reflection lives in a single place.

Right now the syringe test-grid results test and the calibration points test repeat the same two reflection steps. Each reads the non-public sgGrid field off Grid as a Control. Each then invokes its non-public Widths method to get the column widths. In the results test, the Grid itself is also fetched later through program.Field("gridResults"), after the reflection already needed it, so the same object is looked up twice. If Grid's internals change, both copies have to be found and fixed.

I'm moving this into a static helper next to ClippedTexts in LayoutTests, since both tests already use that class. The helper takes the Grid, returns the inner Control, and hands the widths back through an out parameter. The callers keep their local names grid and widths, and the assertions stay unchanged. In the results test I fetch results first and pass it in. The calibration file no longer needs System.Reflection. The results test still reads HeaderHeight by reflection, so its usings probably stay. Existing assertions on column count and total width keep pinning the behaviour.